In the director's camera mode, turning SHAKE up to its strongest setting has no visible effect. The orbit camera is still drawn from the steady pose, so the option appears broken. The camera that is actually drawn should carry the shake whenever it is switched on. The steady orbit the player steers should stay untouched underneath it.

SwingDirector keeps the steady orbit rotation in `_camRot`, holds the shake level in `_shake`, and draws through `_camC`. The drawn camera shows no shake at the top setting. Probably the shake offset is either never worked out for the orbit camera, or it is worked out and then overwritten when `_camRot` is written straight onto `_camC`'s transform. That part of SwingDirector still needs a look. I want the shake layered on only at the point where the pose goes onto `_camC`, and not folded into `_camRot`. If it were folded into the stored rotation, the jitter would build up in the orbit the player steers and drift it over time. Keeping the steady rotation clean also means level 0 leaves the drawn camera exactly on the steady pose.

The test goes in the existing director run. It sets `_shake` to 2 by reflection, lets two frames pass, and checks that `_camC`'s rotation differs from `_camRot` by more than 0.01 degrees. The message reports both sets of Euler angles. A threshold that small should hold even if the noise happens to be small on a given frame. The test then puts `_shake` back to 0 so the Escape step that follows runs from the usual state.